On Mono under X11, the direct-input window breaks once a real user works in it. Each key typed into the SQL box makes the "Optionen" group grow a little taller, until the SQL box, the message box and the Ausführen button are pushed out of view. A right-click in the SQL box shows an English Undo/Cut menu instead of the program's own menu. A SELECT run with "Datenausgabe" opens a result window that is absurdly tall. All three should behave as they do on Windows, and the tests should catch them by working the window the way a user does.

The direct-input tests never use real input, which is why they miss these faults. `pr_v_ausfuehren` assigns the statement and calls `PerformClick` on `btn_ok`. The menu test opens the strip directly with `l_cms.Show(l_tb, new Point(5, 5))`. Neither path sends the X events that make Mono lay the window out again after each key or route a right-click through the text box. So the layout growth, the wrong menu and the oversized result window all stay invisible.

Each fault has its own cause. "Optionen" is `groupBox1`, an AutoSize group box docked Fill around `tableLayoutPanel5`. Mono measures it as the table's current height plus the caption, so every layout pass adds one caption height. Setting `AutoSize` to false keeps its designed height, and that seems simpler than bounding it with a maximum size. The menu fault comes from Mono's text box keeping its own English menu as `ContextMenu` and showing it before the `ContextMenuStrip`. Setting `tb_sql_code.ContextMenu` to null right after assigning the strip hands the right-click to the program's menu. I prefer that to catching MouseUp and opening the strip by hand. The result window gets a saved size of 0 x 0 from `p_f_initialisieren_basis`. Windows turns that into its smallest size, but Mono takes it literally, which gives a client height below zero that X11 refuses. I could clamp the size inside `frm_dgv`, but a query result has no saved size at all. Setting `p_frm_dgv_daten_groesse` to null before the form is built lets it keep its own size.

For the tests, I add a helper that runs xdotool on the test display. It moves to a point inside the control (20, 10 from its corner), clicks with button 1 or 3, and optionally types text with a short delay. It then waits up to 30 seconds for the process to exit through `test_basis.p_f_warten_bis`, which probably pumps messages so the forms can handle the events. The statement is typed in lower case, because a lost Shift would silently change the text. The text goes inside double quotes in the argument string, so a text that contains a quote would break the command. Only plain text is passed, but that limit is worth remembering. Before typing, the box is cleared, and the test waits until its text equals the typed statement exactly.

After typing, the test pins the layout. The SQL box must be at least four of its own font heights tall. `tb_meldung` must be at least two form font heights tall. The bounds of `btn_ok`, mapped through screen coordinates, must lie inside the form's client rectangle. These checks are relative to fonts, not pixels, so they should hold under different display settings.

Ausführen is then clicked with the mouse, not `PerformClick`. The test waits for an `frm_dgv` to open and checks the success message and the rows "Meier" and "Schulze" as before. It also requires the window's height to be at least `MinimumSize.Height` and its bottom to be no lower than `Screen.PrimaryScreen.Bounds.Height`.

In the menu test, a reflection check asserts that the private `Control.context_menu` field of the SQL box is null, so Mono's built-in menu is really gone. Each menu action now starts with a real right-click and waits until `l_cms.Visible` is true before clicking the item, which proves the right-click reaches the program's menu. The doc comments on both tests are updated to say the statement is typed and the menu is opened by a right-click. These tests now need a display and xdotool installed wherever they run.